In the file-template dialog, two private helpers have names that say the opposite of what they do. The filename check returns true when the names are acceptable and the dialog may close, yet its name says "illegal". The template helper only copies a list, yet its name talks about adding an empty file. Readers misread the close logic. The helpers should get accurate names, with behaviour left exactly as it is.

Today `AllowClose` stores the result of `LocalFileNameIsIllegal()` in `isClose` and returns it. That method starts with `isClose = true`, and its comment says an empty queue keeps the dialog open. So a true result means "legal, may close", the opposite of what the name suggests. Anyone reading `AllowClose` would think the dialog closes when names are illegal. I'll rename it to `FileNameIsLegal`, which matches its Chinese summary ("检验文件名是否合法"). I'll also have `AllowClose` return it directly, since the extra local adds nothing. I won't invert the method's result to fit the old name, because that would ripple into every caller's logic for no gain. `CreateTemplateInfoWithEmptyFile` has the same problem. Its summary says "复制模版文件列表", and it builds a new `myList` from `lsttemplate`, so `CopyTemplateInfoList` is the honest name.

Both methods are private, so the renames stay inside this class. I still need to search the file for every call. The shown callers are `AllowClose` and the template-combo setup that feeds `initTemplateTable`, but there may be more, and I'll confirm the build finds no stale name. Nothing should change at runtime. Any existing test of closing behaviour should still pass: an empty queue or bad names keep the dialog open, valid names let it close.